Drawing the debug box does not work. Changing the cull mode on the device's current rasterizer state can throw, because a state object already bound to the device cannot be changed. The strip also seems to build one face wrongly. The box should draw whole, seen from any side.

The drawing code sets graphics_device.RasterizerState.CullMode to CullMode.None. That changes the state object the device already holds. Once a RasterizerState has been bound, it is probably frozen, so the write can throw instead of turning culling off. Rather than build and cache a new state object, I will assign the built-in RasterizerState.CullNone. That does the same job without touching a shared object. It does leave culling off for whatever draws next. That was already the intent of the old line, but it still needs a look in case later draws rely on back-face culling.

The fourteen-index strip is meant to give twelve triangles, two per face, from the eight corners. Around positions nine and ten the order reads 1, 4, 0, 7. Swapping to 1, 0, 4, 7 changes which corners the middle triangles join. With the old order, one face is probably built from the wrong corners. A visual check from all six sides, with culling off, should show every face closed and no stray diagonal.